The planning-type enumeration is being renamed so its members describe the kind of planning (scheduling, mixed, service) rather than "machine". This form's localisation still compares against the old machine member. Every place that picks machine-specific wording must keep working under the new naming, or the build breaks and the wrong labels appear.

This form checks `_oPlanning.Type_Planning == eTypePlanning.Machine` in two places while localising. One sets the `grp_Ressource` caption to "Ne rechercher que sur les machines". The other sets the `pop_Tache_Deplacer_Vers_Machine_Compatible` menu text to "Déplacer vers machine compatible". Once the enum's machine member becomes `eOrdonnancement`, these references no longer resolve. I could keep `Machine` as an alias with the same value, but then the enum would carry two names for one planning type and drift would start again. So I'm switching each comparison to `eOrdonnancement`, here and in the other forms that do the same check. That covers the calendar list, the Gantt popup menu, the task detail tooltips and the machine picker tree.

`frmDetailTache` also uses the renamed person and date-marker members (`eMixte`, `Service`), so that switch needs the same treatment. I still need to confirm the underlying numeric value of the scheduling member is unchanged, since planning types are probably stored or compared by value elsewhere. A test should build a scheduling-type planning and check that the machine wording appears on the group box and the popup item. A non-scheduling planning should still take the other branch.